The world-building code for the era island (the aqueduct, the mosque, the villa, San Jorge and La Rábida) no longer matches the shape-helper signatures it calls. Some calls pass named arguments under old or made-up names: the desk top's tilt goes to `Shapes.Bevel` as `orientation:`, and every solid block goes to `EraBlock` as `solidCore:`. Sibling builders have drifted the same way. The project should build again, and every call should use the parameter names the helpers actually declare, so that each tilt and each solid-collider flag reaches the parameter it was meant for.

In this file, most named arguments go to two helpers. The desk in the scriptorium tilts its top by passing `Quaternion.Euler(-20f, 0f, 0f)` to `Shapes.Bevel` as `orientation:`. Every `EraBlock` call that should get a real collider passes `solidCore: true`. That covers the wheel piers, the aqueduct piers and channel, the mosque walls, buttresses, hall roof, minaret and lantern, the villa walls, towers and Vela, and the San Jorge and La Rábida blocks. Positions, sizes, colours and yaw angles are positional, and none of them need to change.

C# binds named arguments strictly by parameter name. If the helpers declare their parameters as `localRotation` and `solid`, then `orientation:` and `solidCore:` are compile errors, not silent fallbacks. The neighbouring builders show the same drift: `rotation:`, `emissive:`, `yaw:`, `stretch:` and `wiggle:` at call sites where the helpers now seem to expect `localRotation:`, `glow:` and `smooth:`. So the helper signatures probably settled on one naming, and the callers were never updated. I should confirm `EraBlock`'s declared parameter name before I touch its call sites, since I expect it is `solid`.

The other fix would be to add overloads or aliases to `Shapes.Bevel` and `EraBlock` that accept the old names. I don't want that. It keeps several words for one concept, it invites more drift, and the mix of names across builders is already the real problem. Renaming the arguments at each call site is mechanical. It also keeps every call readable, because a bare trailing `true` after a yaw of `0f` would say nothing about what it switches on. So I keep the arguments named and only change the label. `solid: true` carries the same intent that `solidCore: true` did.

Some edge cases need care. When several optional parameters follow a named argument, a wrong guess about the new name could bind a value to the wrong parameter and still compile. That is why I'm checking each helper's declared names, not trusting the pattern. The `-20f` tilt on the desk must stay a local rotation relative to the desk group, and the new name suggests it is. Every `EraBlock` yaw is `0f`, except the villa walls, which pass `wing * 90f`. Those stay positional and keep their place before the solid flag. The comments about spans and gaps describe geometry, not argument names, so they stay accurate.

Other files need the same treatment. The future-island and cottage code, the Zenvovan city builder, and the pool-turtle code all have stale named arguments for `_palette.Get`, `Shapes.Bevel`, `Shapes.Visual`, `PhysicsCompat.SetSurface` and `Grabbable.Init`. Some of those renames look like more than a relabel: `noHook:` becomes `liftable:`, and `bounce:` becomes `maximumBounce:`. Those deserve a separate read of the helpers to make sure the meaning is preserved. For this file the renames are one-to-one.

For tests, the first check is that the project compiles. After that, a build-the-world check would be worth having. It should confirm that each block built with `solid: true` ends up with a collider: the aqueduct piers and channel, the mosque walls and minaret, the villa walls and towers, and the church and cloister blocks. It should also confirm that the desk top keeps its -20 degree tilt about x in local space. That would catch any argument that compiled against the wrong parameter.